The fly enemy misbehaves in several ways. It notices a player who is hidden behind a wall and breaks off its patrol. Its patrol movement goes wrong after it returns to looping. When it dies, its charge keeps running. The fly should ignore players it cannot see, resume patrolling smoothly, and stop charging when it dies.

In Update, the value of CheckBetween is read into check before CheckIfPlayerIsInSightRange runs. The line-of-sight result probably depends on state that the sight check refreshes, so a player who has just come into range behind a wall can slip through on stale data and the patrol anchor moves. I'll read check after the sight check. Charge is started with an IEnumerator, but the death path calls StopCoroutine("Charge"). A name only stops coroutines that were started by that name, so the charge survives death. Starting it by name, as StartCoroutine("Charge"), makes the existing stop call work. I'll also drop the comment that describes this mismatch. When returning ends and looping resumes, startTime and journeyLength keep their old values, so the patrol interpolation probably jumps. I'll reset them from the current position and _nextTarget.

A test should place a fly and a wall between it and the player, run for a while, and assert that the fly's x stays near its patrol position. The bullet trail cleanup alongside this should destroy the trail's GameObject, not only its component.